The Communication Monitor window misbehaves in a few places. When it cannot read a notification from the frame, in SetAddressInfo or TransactionNotify, it quietly answers success, so the caller never learns that anything went wrong. Clicking a grid row that has no XML response, such as a ConnectRequest row, does not reliably clear the XML pane. Each log write also opens the CSV file and closes it only on the success path. The monitor should answer failure for notifications it cannot handle, show an empty XML pane for rows without a response, and never leave the log file open.

The log writer opens a FileStream in append mode, builds the line and writes it, then calls Close at the end of the try block. If GetBytes or Write throws, execution leaves the try block and the stream stays open until finalization. Any later append that needs the file can then collide with that handle. Wrapping the stream in a using block closes it on every path. The explicit Close call goes away, and the newline and timestamp logic stays the same.

In the row-click handler, the XML pane is filled with Cells["xmlResponse"].Value.ToString(). Rows with no response, like a ConnectRequest, probably hold null in that cell. ToString then throws, the assignment never happens, and the pane is left showing whatever the catch does, which may be the previous row's XML. I will use Convert.ToString with the invariant culture, which turns null into an empty string, so the pane is explicitly cleared. CultureInfo needs to be imported if the file does not already have it.

The larger problem is in the two IUINotify-style handlers. SetAddressInfo's catch is empty and the method then does `return true`, even though the success path returns an ABBCMInterfaceNet.enmGeneral value. How that compiles is unclear, but either way the exception is swallowed and the caller is told nothing failed. The catch should write the message to Trace and return enmGeneral.enmFailure. TransactionNotify has the same shape: an empty catch followed by `return true`. It should trace and return false, and its doc comment must stop promising "always true". I am keeping the catch-all handlers rather than letting exceptions escape to the frame, because an exception thrown back across that interface is harder for the host to deal with than a failure answer. The sibling address window, MbChangeChildAddress, gets the same SetAddressInfo treatment so both windows behave alike.

The tests should click the "Rx - 1" row and check that the XML contains the DataExchangeResponse. They should then click the ConnectRequest row and check that the pane is an empty string. A separate test should give each window a notification it cannot read and assert that it answers failure: enmFailure from SetAddressInfo and false from TransactionNotify. The existing check that the CSV log still receives the Rx line should stay.